When a caller asks a contract notice for its general public messages with attachments requested, nothing comes back for the attachments. The message repository has no way to fetch the documents attached to a given message. Callers need each attachment, tied to its message, so they can show and download the files.

The message repository can fetch a public message by id, and it can fetch a message's identifying fields. It has nothing that returns the documents attached to a message. The business transaction that lists a notice's public messages has to look up each message's attachments when Input.GetAttachments is true, and for that it needs a per-message lookup by id. I'll add a virtual method on the message repository. It takes the message id and calls the [dbo].[DocumentByMessageAttachments] procedure with @Id. The call goes through Document.Repository.GetCustomList, so the rows come back as documents and not as messages. That matches the existing GetCustom-style calls and keeps the method virtual so it can be overridden.

A message with no attachments should simply give an empty list. The stored procedure itself probably needs adding or checking in the database. A test should seed a notice, a public message and a document pointing at that message through MessageAttachmentsId. It should then pin down that the attachment comes back carrying that message's id.